The test for an unreachable weather server currently points at a hard-coded local discard port. On some machines that port may be served, filtered, or slow to refuse, which makes the test flaky or slow. It should instead target an address that is reliably unreachable.

Right now UnreachableWeatherServerTurnsLiveModeOffAndLogsTheError sets both MetarDataAddress and MetarDataFallbackAddress to a fixed loopback URL on port 9, with the {icao} placeholder in the query string. That assumes nothing on the host listens on that port and that the connection is refused right away. On a CI runner or developer box where a firewall drops the packets, or where something happens to bind port 9, the test either hangs until a timeout or never sees a failure at all.

I want an address that is guaranteed dead but came from a real server. So I start the MetarServer helper with SampleMetars(), dispose it at once, and use its Address for both the primary and the fallback. The port was just bound by us, so the dead address no longer rests on a guess about the machine. The format of Address probably already matches what WeatherSystem expects, and the test's assertions on turning live mode off and logging errors stay as they are. One small risk remains: another process could claim the freed port before the request goes out.